In a network race, the laser stun only ever considers the players that existed when the stunner spawned. Players who join later, which in a network game is everyone else, can never be stunned. Also, when another player's copy rolls over a boost pad, this machine runs the boost itself, even though only the owner's copy has its camera. Both should behave correctly in a network game: the stun reaches later players, and copies only play the boost sound. The join path, where a second copy joins a hosting copy and becomes player 2 in its lobby, needs test coverage too.

Right now `PlayerPowerup.Start` fills `playersInScene` once with `FindGameObjectsWithTag("Player")`, and `StunClosestPlayer` picks from that cached array. In a local game every player exists at start, so this works. In a network game each player's object spawns when its owner joins, so the stunner's list never includes them. The fix is to take the list again at the moment of the stun. Stuns are rare, so one extra tag search per use is cheap. That is simpler and less fragile than having every spawn notify all existing players. The cached call in `Start` can stay.

Finding the target is not enough on its own. Calling `Movement.ActivatePlayerStun` directly on a remote player's copy only changes that copy here, and the copy takes its state from its owner. So in a network game, meaning `Network.isClient || Network.isServer`, I send it as an RPC to everyone. The owner then runs the stun. That requires marking `ActivatePlayerStun` with `[RPC]`. The offline path keeps the direct call, because RPCs need an active network.

The boost has the opposite problem. The boost-pad handler in `Movement` posts `PLAY_SPEED_BOOSTS`, logs "Boosting", and starts `BoostPlayerForDuration` on whichever copy touched the pad. The coroutine probably works through the player's camera, which only the owning copy has. So I gate only the coroutine on `networkView.isMine`. The sound and the log should still happen on every machine, so a remote player boosting is still heard here.

For the stun and boost test, I set up a race and let it run 200 frames so the local player's `Start` has already cached its list. Then I add a remote player through the engine and instantiate `Player_Reporter` five units ahead, with every network view in it owned by that remote player. That reproduces "spawned after the stunner". Setting the powerup to `laserstun` and tapping E should log "Player_Reporter(Clone) hit at". Then I clear the lines, move the copy onto the `BoostPad`, and run two frames. I expect "Boosting" in the log and `NoException`, which would catch the coroutine running on the copy. `Object` becomes ambiguous once `System` is imported, so I alias it to `UnityEngine.Object`.

The join test needs a real host. I start a second process with `dotnet Example.dll` in the test's base directory and pipe it a script: hold Return, wait, click Host Game, sleep 30, quit. Seeing "> sleep" in its output tells me it is hosting. I wait up to 30 seconds for that signal and fail with a clear message otherwise.

Then this copy loads `MainMenu` and clicks Join Game. It runs up to 600 frames, looking for `PlayerNetworkManagerP2` and "Player 2: Undefined" on screen. The assertions check that this copy is a client, that `lobbyScene` is loaded, that the manager is this copy's own with player number 2, and that both players are listed. They also check that "Start Pick" is not shown, because only the host opens the pick. A `finally` block disconnects and kills the host process, so a failed assertion never leaves a process running or a connection open for later tests.